On the main window's issued-documents tab, the accounting filter ("Todos", not accounted, accounted) does not behave as one option group of its own. None of its three options is selected when the window opens, so the filter starts in an unclear state. The options should work as a group of their own, with "Todos" selected at the start. The grid test also only checks the data class with a hand-made filter, not the window itself. It should open the tab through its ribbon button and apply the accounting filter, so that a regression in either is caught.

Today the document test never touches the window. It builds a ClsEncabezado and calls Lista_DocumentoS with a dictionary, Documentos, that copies the keys I believe Filtrar_Documentos fills when the tab opens on "today". That dictionary has contab at "-1", FlgImp set to "S" or "N", and every combo on its "all" row. It proves the query splits issued and pending documents by FlgImp. It says nothing about what the window sends. If a control on the form starts in a state the dictionary does not match, the test still passes.

That state is the problem. CheckTodos, CheckNoContab and CheckContab are radio-style DotNetBar checks placed straight in GroupPanel6, next to the other filter controls. None of them is Checked in the designer. The panel is probably being treated as their group, so they do not act as a group of their own. And when the form opens, no accounting option is chosen. The fix belongs in FrmMenuPrincipal's designer. I'll add a plain Panel inside GroupPanel6 at the three options' old spot (576, 45), move the three checks into it at 0, 111 and 222 on the panel's own coordinates, and mark CheckTodos as Checked. CheckBoxContratoTodo has the same gap, so it gets Checked as well. Writing code that unchecks the other options by hand would also work, but giving them their own container lets the radio style do that job.

For the test, I'll drop the hand-made dictionary and drive the real window. FrmMenuPrincipal needs an STA thread, as the program's own start thread has. So I'll add a shared helper, EnHiloSta, that runs the test body on an STA thread, joins it, and throws a new exception wrapping any exception from that thread so xUnit sees the failure. I'll make it Friend so other grid tests can use it.

The test does not run the window's Load, so it has to copy what Load prepares for the grid. It sets the unusuario, unEncabezado and ParametrosVen fields from BaseDemo, and names the check column "chek" as "Sel". That list comes from my reading of Load. If Load ever sets up more that the grid depends on, the test will fail in a confusing way. That is the fragile part of this test. The controls are WithEvents members, so I'll read them as non-public instance properties. For buttons the user cannot see, I'll call OnClick by reflection, because PerformClick may do nothing on a control that is not visible.

The test should pin down two things. First, pressing BtnDocumentosEmitidos fills DgvListaDoc, read through the "numinv" cell, with today's issued documents: it has 1001 and 501 and not 1002. That keeps the old FlgImp check, now through the real filter path. Second, after setting CheckContab and pressing BtnFiltrarDoc, the grid is empty. The seeded demo documents are probably not accounted, so this shows the accounting option really reaches the query. If the three options still fought with other controls, or Todos's default leaked in, the grid would not come back empty.

I lose the old check that 1002 shows up among documents pending issue, and that 1001 does not. No window path in this test opens the pending view, so I'll leave that out rather than keep a dictionary that can drift. The guide tests, with their Guias helper and Lista_Guias, stay as they are.